The `find_max` routine, which scans a string for digit runs and returns the largest number it finds, is very hard to follow. Its locals have single-letter names, so the current scan position, the running number, the best value so far, the digit cursor and the power of ten all look alike. Reviewing or debugging it means tracing every assignment by hand. I want the locals to have names that say what they hold. This is a readability cleanup only: the return value and every message written to the log must stay exactly as they are.

`find_max` works in two phases. The first loop advances `a` through the string until it meets a digit. It then walks to the end of that digit run, logging each digit, and rebuilds the run's value into `b`. It does this by stepping `h` backward from the last digit and multiplying each digit by a power of ten held in `n`. The result goes into `f`, and `p` is cleared to end the first search. The second loop keeps moving `a` forward, parses each later digit run into `b` the same way, and raises `f` whenever `f < b`. `l` caches the string length, and `f` is what the routine returns.

None of those names tell a reader anything. The length check `a > l`, the stop flag `p` next to `running`, and the digit cursor `h` are easy to confuse, and that is the whole problem here. The fix is to rename each local for its role. `a` becomes `position`, `b` becomes `sum`, `f` becomes `max`, `h` becomes `index`, `l` becomes `length`, `n` becomes `ten`, and `p` becomes `searching`. `running`, `i`, `first` and `last` already read well enough, so they stay as they are. I choose the names `sum` and `ten` because the log text already calls these values "sum" and "ten". That way the code and the log use the same words.

I could go further and merge the two near-identical parsing blocks into a helper, or replace the hand-written power-of-ten loop with a multiply-and-add pass. I'm choosing not to. Those are logic changes, and mixing them into a rename would make it much harder to check that nothing moved. The control flow also has quirks worth examining on their own. One is how the second loop only advances `position` in the `else` branch of the `max < sum` test, while `sum` carries over between iterations. Another is that `!(index < first)` can never be false after the do-while. Those quirks deserve a separate, deliberate change with its own tests, not a silent side effect of tidying names. So this pass keeps every expression, comparison and branch structurally identical, including the `? false :` digit checks and the 1-based `s[position - 1]` indexing.

The main risk in a mechanical rename is a missed or mixed-up occurrence. Every reference has to change consistently across both loops, the shared `do` blocks and the final `return`. That matters most in places where two renamed variables sit side by side, such as `index = position - 1` and `i = index + 1`. The second loop redeclares `first` and `last` in its own scope, and those stay separate from the first loop's. The new names must not clash with anything else in scope, including the `log` parameter. The literal log strings, including "string`s length is", stay byte-for-byte the same, because only the variable arguments change.

Since `find_max` is `public static` and its parameters keep their names, probably no caller needs to change. A quick search for uses is still worthwhile to confirm that.

A test should show the rename changed nothing. For a few inputs, it should compare both the return value and the full text written to `log` against the current behavior. Good inputs are a string with several digit runs where a later run is larger, one where the first run is the largest, a string with no digits (which should return 0), an empty string, and a run at the very end of the string to exercise the `position > length` bounds.